The test for cancelling a shell command with kill enabled only checks that the `taskkill` call fails and is reported to the warning handler. That is what happens on a non-Windows runner where `taskkill` is missing, and the test then kills the leftover process by hand. It says nothing about whether cancellation actually ends the command. I want it to prove that cancelling ends the launched process and any child processes it started, with no warnings reported.

Today the test runs `sleep 30` through `ShellExecutor.Execute` with kill enabled and cancels after 300 ms. It expects a `ShellException` whose inner exception is an `OperationCanceledException`. It then looks up the process by `RunningInfo.ProcessId` and kills it itself, and asserts exactly one warning: a `ShellException` whose `StartInfo.FileName` is "taskkill". So it pins down a failure path and leaves the real point of kill-on-cancel, tearing down the process tree, unchecked. The cause is simply that there is no `taskkill` on the Linux box. I don't want to mock inside the executor. Instead I make a working `taskkill` reachable: walk up from `AppContext.BaseDirectory` until `Security.sln` is found, then prepend its `stubs/bin` to PATH. That stub script still needs a look to confirm it is present and executable and that it handles the tree-kill arguments the executor passes.

To cover children, I run `sh -c` that backgrounds `sleep 30`, writes `$!` to a temp file and waits. I raise the timeout to 700 ms so the pid is written before cancelling. I check liveness through `/proc/<pid>/stat` and treat a missing entry or a 'Z' state as not running, since a killed child can linger as a zombie until it is reaped. The assertions are: the inner exception is still an `OperationCanceledException`, there are no warnings, and neither the shell nor the child is running. The ':' separator and `/proc` tie this to Linux. Setting PATH is process-wide, which may affect tests running in parallel. The temp file is also left behind.